Authorization checks across the Studio web UI pass bare integers as the required access level, as in CheckAuthorization("System.Development", 30). The same goes for granting rights, where a new package's creator gets 50. Nobody reading these pages can tell what 30 or 50 means without looking it up, and a mistyped number would compile without complaint. The checks should state the level by name, such as write or administration, with the same behaviour as today. Every edit, delete and move handler in the attribute definition page needs this, as do the related pages.

In this page, every handler that changes an attribute definition guards itself with two or three CheckAuthorization calls before it opens its ExecuteTransaction block. The first call is against the "System.Development" area. The second is against the package that owns the object type or relation type. When an object attribute is moved to another object type, a third call covers the target type's package. Each call passes the literal 30. This pattern repeats across the object-attribute and relation-attribute branches of several handlers, so the page holds more than a dozen copies of that magic number.

The trouble is that nothing here says what 30 is. One comment elsewhere speaks of "Level 30 on System.Development" and says a package creator is given "level 50", and one other comment calls a level-30 check "system write rights". The integer parameter also takes any value at all, so a typo such as 3 or 300 would pass the compiler and quietly change who is let through. A named level puts the meaning at the call site and narrows what can be passed.

My plan is to pass AuthorizationLevel.Write wherever 30 appears now. Where the package creator is granted rights, AuthorizationLevel.Administration takes the place of 50. The enumeration has to exist in the shared assembly with Write and Administration at exactly those values, and CheckAuthorization and Repository.AddAuthorization need overloads or new signatures that take it. I still need to check whether the comparison inside treats the level as a minimum, so that an administrator still passes a Write check. With the enum values kept identical, that ordering holds. I am choosing an enum over a set of int constants because constants would keep the parameter open to any integer, and that typo risk is the very thing I want to close. I am also not adding a separate method per level, such as a CheckWrite, since the other levels would then need methods of their own and the call sites would stop looking alike.

The structure of each handler stays as it is. The same objects are checked in the same order, the checks still come before the transaction, and the redirect strings built from Url(attrDef.ObjType.Id) or Url(attrDef.RelType.Id) keep their current form. The move handler must still check the target type's package, since dropping that by accident during the edit would loosen the rule. The system-wide checks against "System.All" in the policy, qualification, vault and number-range pages move to Write in the same way. The attribute type page's Init check on the package alone gets the same treatment.

Other callers of CheckAuthorization and AddAuthorization across the project have to move too, or the old integer overload must stay for a while. I need to search for every remaining 30 and 50 given as a level, including any in user controls, so none is left half converted. If stored authorization records keep integers, the enum must map to them unchanged, otherwise existing grants would be read at the wrong level.

A test should pin down the numbers: Write equals 30 and Administration equals 50. Beyond that, a user holding write rights on both System.Development and the package can still delete or move an attribute definition. A user with less than write on the target package is refused a move before anything is saved. A newly created package leaves its creator with administration rights, exactly as before.